The view-model files still import the desktop view namespace and a pile of other namespaces they no longer use. I want the view models free of view imports and left with only the usings they actually need. Then the views can be reorganised without touching the view-model layer, and the stale imports stop hiding real dependencies.

This part of the partial `MainViewModel` class pulls in a few namespaces that appear unused here: `SelectBusiness.Cryptlib`, `SelectBusiness.Extensions`, `SelectDesktop.Views`, `SelectData` and `SelectBusiness.Filters`. It also has a `ProductLocale` alias pointing at `SelectBusiness.ProductLocale`. Usings apply per file, so what the other partial files contain does not matter. I still have to check this file's body for any extension-method call or unqualified `ProductLocale` that depends on them. The alias probably existed to settle a name clash. If the type is still used unqualified here, dropping the alias could make the name ambiguous or resolve it to the wrong type. The `Thread` alias, `DevExpress.Xpf.Core` and `System.Windows.Threading` stay because they are in use.

The `SelectDesktop.Views` import is the one that matters most. The view controls and windows are probably moving into separate namespaces, and a view model should not reference views at all. The other view-model files get the same cleanup. The check is that the solution builds with no new warnings and that behaviour does not change.